Quote and PDF template components always recolour their title text from the background's perceived brightness, even when no colour style has been chosen. When `tps.colourStyle` is empty, the templates should keep their default text colour instead of running the light/dark adjustment.

Right now this component computes Rec. 709 perceived brightness from `darkC`. It takes one branch below 127 and an unconditional `else` otherwise, so exactly one branch always runs and the text is always recoloured. With no colour style set, this still fires and changes the text based on whatever colour `darkC` falls back to. I want both branches to depend on `tps.colourStyle` being non-empty. The `if` takes the check joined with the brightness test. The `else` becomes an `else if` on the same check. When the style is null or empty, nothing runs and the template's own text colour stays.

The same pattern is copied across the sub-header, items table and title components in both the quote and PDF template namespaces, so each gets the identical guard. A test should cover three cases: an empty style leaves the text colour unchanged, a dark style lightens it by 0.9, and a light style darkens it by -0.65.